The level soundtrack class and the native audio helper spell out System.Collections.Generic.List, System.Collections.Generic.Dictionary and System.Collections.IEnumerator in full on every field, local and coroutine signature. The long names clutter declarations and hide what matters. They also make these files inconsistent with the usual Unity style of importing the collection namespaces once at the top. I want both files to read cleanly with short type names, and nothing should change in behaviour. Audio playback, calibration, release handling and volume restore must work exactly as they do now.

Right now the soundtrack class imports only a few namespaces at the top: DG.Tweening, Levels.Elements, PelviNia.AndroidNativeAudio and others. So every collection use is written with its full namespace. That covers the audioPathsData list of strings and the public audioMusicIDList of ints, both at their declarations and where they are rebuilt during loading. It also covers the return type of the four coroutines: PrepareCalibration, WaitForRelease, CheckAudioTime and RestoreAudioCoro. ANAMusic has the same pattern on its static players dictionary. Nothing is broken. The issue is only readability and consistency.

I will add using directives for System.Collections and System.Collections.Generic to the soundtrack file and System.Collections.Generic to ANAMusic. Then I will shorten each use to List, Dictionary and IEnumerator. I could use a type alias or leave the qualified names only where there is real ambiguity. But plain imports are the idiomatic choice, and nothing here needs disambiguation.

There is one thing to get right about IEnumerator. Importing both namespaces makes the non-generic IEnumerator and the generic IEnumerator<T> visible. Because their arity differs, the bare name still resolves to the non-generic interface, which is what Unity coroutines need. I still need to check that none of the imported project namespaces (Levels.Elements, PelviNia.AndroidNativeAudio, DG.Tweening, or any other namespace these files already import) declares its own List, Dictionary or IEnumerator. If one did, the short name would become ambiguous or bind to the wrong type.

Since only spelling changes, method names and signatures keep their meaning. So the string-based StartCoroutine("RestoreAudioCoro", 2f) still finds its target. Field types are identical, so serialization of the public audioMusicIDList is unaffected. I should also grep for other files that still use the fully qualified forms, if I want consistency across the project. That part is optional.

For verification, the project must compile cleanly without ambiguity errors. A quick play-through should confirm that the coroutines still run: calibration waits before calibrating, the release wait loop finishes, audio time checks chain between tracks, and the two-second volume restore completes.